The carving code in c_Carve no longer builds cleanly now that the shared geometry helpers are grouped by what they measure: point-to-point distances in one place, point-to-line distances in another, list helpers in a third. Its bare calls to the 2D distance helper are now ambiguous or unresolved, and one nested grid loop declares its Y counter only implicitly. I want c_Carve to compile against the regrouped helpers and to compute exactly the same distances, wall checks, search thresholds and collision scans as before, so carving results do not change.

c_Carve calls Distance2D unqualified in several places. The first is the wall test, where a candidate circle VK is rejected if its Radius exceeds 1.01 times the distance to the nearest point of any wall. The same distance to DXF.Matrix.Nearest_Point gates whether the circle is accepted at all. Along an object line, the distance from L.StartPoint to Reference is compared with drw_max to decide when to probe for a collision radius. In the point walk, d is the step from RefP to Nxt and must exceed 0.025. Finally the two cache checks, CP_R minus the distance from CP to CP_P minus R below 0.1, and the same with CC_R and CC_P, decide when the neighbourhood is rebuilt. In every case both arguments are points: Point4D values or a point returned by a nearest-point lookup.

The helpers now sit in separate homes. Point distances live under _Punkt, line distances under _Linie (which also has a Distance2D taking a segment and a point, as the snap picker uses it), and list helpers under Lists. A bare Distance2D no longer binds reliably. Either it finds nothing, or it runs into overloads with the same name in two places. So I qualify every call here as _Punkt.Distance2D. That also states plainly that these are point-to-point measurements, which is what the thresholds assume.

I could add an Imports so the bare name resolves again. But with two types both offering Distance2D, that brings back exactly the ambiguity that makes these calls break. The matrix code is being changed to spell out _Punkt, _Linie and Lists, and I'd rather this file read the same way. I leave the arithmetic alone: the 1.01 factors, the 0.025 step, the 0.1 cache margin and the R + 0.02 comparison must not move.

The nested grid loop over M.SegmentX and M.SegmentY declares Y only through the For statement. I make it For Y As Integer, the same as the matrix loops are being changed to. Without the explicit type, the counter probably takes its type from inference, or binds to some Y already in scope, and this code should not depend on that. The bounds come from M.SegmentY(P.Y, -1) and +1, and the loop body indexes M.Matrix(X, Y), so an integer counter is what is meant. The X loop keeps its current form. I am not touching it unless the compiler complains.

Edge cases are few, because the values are the same. The first pass through the CP check still relies on CP_R starting at -1, so the full scan of PL still happens. The one thing I have to check for each qualified call is that _Punkt.Distance2D accepts whatever Nearest_P and Nearest_Point return. If one of them hands back a segment instead of a point, the right qualifier is _Linie. Other callers of the old unqualified helper elsewhere in the project probably need the same treatment, and I will go through the build errors to find them.

A test should run carving on a fixed drawing, with walls and an open contour, and compare the output contour point for point with a run made before the helpers moved. It should also pin down a circle whose radius sits right at the 1.01 wall factor, so a swapped distance function shows up. One more case is a point walk with steps just above and just below 0.025.